Several database errors are lost or misreported today. A binary column comes back as unpadded decimal bytes run together, so different values can read the same. A bare COMMIT or ROLLBACK, with nothing after it, does not go through the transaction handling. A commit that fails, such as one on a PostgreSQL deferred key or the implicit commit on a change of user, does not come back as an error. A failed statement in a batch may leave the connection unusable. A failed Firebird connect is not retried. Each case should give a clear error or the correct value, and the tests should cover it.

I start with binary data. When a column value's string form is "System.Byte[]", the row loop joins j.ToString() for each byte. That writes decimal with no padding, so different byte sequences can give the same text: 1,12 and 11,2 both become "112". Two hex digits per byte, through ToString("X2"), give an exact and fixed-width form. The test selects X'010C' and X'100C' on SQLite ("L") and the matching BYTEA casts on the other databases, and expects "010C" and "100C". The two values differ only in their first byte, 01 against 10, so the test shows that the width is fixed.

Next is the transaction keywords. The base class matches up_s.StartsWith("COMMIT ") and StartsWith("ROLLBACK "), with a trailing space. A bare "ROLLBACK" misses the match, skips transaction(1) and goes to the server as an ordinary statement. That may work on some servers, but the class's own transaction state is then wrong. I append a space to up_s before the check, so the bare word and the word with a suffix both match. The transaction test loop gains a plain "ROLLBACK" between "ROLLBACK TRANSACTION" and "COMMIT TRANSACTION". It inserts the first letter of each end string and still expects only "C" to remain, so the bare rollback has to undo its insert.

The harder case is a commit that fails. On PostgreSQL I make the test table's key DEFERRABLE INITIALLY DEFERRED. Inserting a duplicate 'C' then succeeds, and the violation only appears at commit. The explicit "COMMIT TRANSACTION" must return 5 with db_i_error_s "DUPLICATE_KEY". The user-change path is worse. Today it calls close_v(z_n.COMMIT) and moves on, so a failed implicit commit is silently dropped and the next statement runs as if all were well. I call transaction(z_n.COMMIT) first and keep its result. I still close, so the old user's connection does not stay open, and only then do I jump to END. To test this, I send "SELECT 1" through sql_n.sql with a different user argument after an open transaction with a duplicate insert, and expect 5 and DUPLICATE_KEY. Callers also need a look. The program's update path ignores the return value of sql_same("COMMIT TRANSACTION"). It has to branch to its error label, or the user sees success after a lost commit.

Then there are multi-statement batches. If the second statement in "SELECT 1; SELECT K FROM ..._NONE" fails, the reader for the batch probably stays open, and the next command on that connection would fail. The error path probably needs to dispose the reader before it returns. I still need to check where that happens in the reader loop. The test expects 5 for that batch and then ok for "UPDATE t SET K=K; SELECT 1; SELECT 2" on the same connection. It also checks db_affected_cnt is 1, the one row the UPDATE touches, except on "X", whose psqlODBC driver also counts rows from a SELECT.

Firebird needs no server to test. With instance_s set to "/tmp", the connect fails. The class probably marks itself open, or keeps a half-built connection, before the open succeeds, so the second call does not try to connect again. I want the failure to leave the class in its closed state. The test calls sql twice on one sql_d_l and expects 5 both times. A throw or a different code on the second call would show the stale state.

Last, I check the edge cases. The user-change commit on a connection with no open transaction must still return 0. Adding a space to up_s must not catch words such as "COMMITTED", and it does not, because those still lack the space after COMMIT. SQLite and the ODBC path must keep their current affected-row behaviour.